Helper methods in Module1 carry leftover numeric suffixes such as DestroyNodeSlot2, even where no unsuffixed sibling of that name exists. These suffixes imply variants that aren't there and make call sites harder to read and search. The suffixes should go, with behaviour left as is.

In this file DestroyPointerSlot takes an allocator and a node-slot pointer and forwards only the slot to DestroyNodeSlot2. That method has an empty body, so the call does nothing. The trailing "2" probably marks a name that once clashed with another overload, and I expect that overload is no longer there. Across Module1's other partial files the same thing shows up in names like ResetTreeIterator2, AssignTreeIterator3 and GetNodeLeftLink2. I'm renaming DestroyNodeSlot2 to DestroyNodeSlot and updating its single call site here. I'm not adding a wrapper or alias, because the methods are internal and nothing outside the assembly binds to them.

Module1 is partial, so the new name would collide with any DestroyNodeSlot elsewhere that takes the same std.NodeStore._Node** parameter. I still need to search the project for other callers of the old name and for any existing method called DestroyNodeSlot. Comments that mention suffixed names also need updating, as one tree-iterator comment does. The renamed method stays a no-op. A build is the real check here. A test only needs to confirm that DestroyPointerSlot still returns without side effects.